After an admin deletes an employee transfer from the transfer list, the page that comes back should no longer show that transfer. Today nothing checks this. A stale row would make the delete look like it failed, or would invite a second delete of something already gone.

The tests in this class already cover saving a transfer and seeing it show up in the list, with ">TR001<" appearing in the page text. They also cover refusing a transfer that has no date or targets the same unit. Nothing checks what the list shows after a delete. I want a test that starts clean by removing any TA_Tbl_EmployeeTransfer rows for TR001. It then saves one transfer through the existing Transfer helper and confirms the "Transferred Saved successfully" message. Next it finds the delete button on that row with RowButton, using the "$btnDelete" suffix, and posts back with that control as __EVENTTARGET. The assertion is on the response to the delete postback itself, not on a fresh GET.

That distinction matters. If the page deletes the row but never rebinds the grid, a later reload would look correct while the user still sees the old row. So the check must be that ">TR001<" is absent from the postback response. This is a test-only change. If it fails, the delete handler probably needs to rebind the list after deleting, and I still need to look at that handler.